When a firmware package contains a hex record or a path.ini command with non-hex characters (for example ":0G" or "FF 0Z 00"), the hex conversion throws instead of treating the input as invalid. Such broken packages should be rejected cleanly, the way odd-length input already is.

Right now HexStringToByteArray returns null only for null input or input of odd length. For even-length strings it goes straight to converting each pair of characters, and its doc comment says a non-hex character makes Convert.ToByte throw. So a record like ":0G" or a command like "FF 0Z 00" does not fail softly the way ":0A1" does. It raises an exception, and package enumeration probably depends on that null return to skip bad packages. Instead of wrapping the loop in a try/catch, I'll check the whole string against a hex-only pattern (^[0-9a-fA-F]*$) next to the length check. Invalid input then takes the same null path as odd-length input, and no exception is used for control flow. An empty string still matches and gives an empty array. I'll also update the doc comment.

In the package-list test I'll add fixtures that mirror the existing "odd record" and "bad cmd" ones: "non-hex record" with ":0G", and "non-hex cmd" with "FF 0Z 00". The test should pin down that loading does not throw and that both packages are handled the same as the existing malformed fixtures, which probably means they are left out of the names list.